The DRAPPTCD schema setup collects its index definitions in a local list named `___list`. That name is unclear and differs from the naming in the other table definitions, such as `ci` in the GENDER one. The list needs a descriptive, consistent name so these files are easier to read and keep in step.

Right now the DRAPPTCD block creates a List<stHdrOO4Oindex> called `___list`. It adds one stHdrOO4Oindex entry for the ApptCode and Provider key, with siIdxId 1 and siColIdxId { 1, 2 }, and then assigns the list to DRAPPTCD_idx. The triple-underscore name says nothing about what the list holds. The sibling definitions (DRUGFRQ, DRUGACC, DREASON, DRUG, DRUGDOSE and others) use the same placeholder, and GENDER uses `ci`. I'm renaming it to `indexList` here and in those files. That fixes both the readability problem and the inconsistency at once.

This is a pure rename, so the behaviour must not change. The entries, their order and the assignment to DRAPPTCD_idx stay exactly as they are. The order matters because siPrimaryIdx refers to a position in the list. I'm keeping the surrounding brace scope rather than reshaping the code, so the edit stays minimal. There is nothing new to test. The existing index contents should still be identical afterwards, and the project should still compile with no leftover references to `___list`.